The ElreVia core libraries now expose their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. Our plugin sources still import the old namespaces, so they no longer build against the current core. Every consumer must compile against the renamed namespaces.

This file imports _3S.ElreVia.Core, _3S.ElreVia.Core.Components and _3S.ElreVia.Core.Objects next to the CdsObjectsHelper, CommunityToolkit and DependencyInjection namespaces. Since the core's namespace root is now PELTELOR.ElreVia, those three directives probably no longer resolve, and every type the file takes from them fails to compile. Only the root segment changed. The sub-namespaces Core, Components and Objects keep the same names, so changing the prefix should be enough.

I could add global using aliases or a shim namespace to cover the old name. That would hide the rename and leave stale names all over the codebase, so I'd rather replace the prefix outright. I'll leave the ordering and blank lines of the using block as they are. The same rename touches many files: MMS.Client, Hadron.Bindings, Iec104, DeviceService and others. It also affects less common imports like _3S.ElreVia.DeviceObject and _3S.ElreVia.NavigatorControl, and usings written inside namespace blocks. I still need to grep for fully qualified _3S references outside using directives, and for the name in project files, resource strings or reflection type names. The test is that the solution builds cleanly with no _3S.ElreVia reference left.